In the extra-pack search, double-clicking when no row is focused, or when the select action itself would be unavailable, still sends a pack selection onward. A double click should do nothing in those cases, the same as the select button, so that empty or invalid picks never get published.

Today the double click command is built with no can-execute check, and SelectSinglePack wraps SelectedResult in a one-item list and passes it straight to SelectPackPublish. The constructor comment says the code relies on SelectPackPublish to reject an empty selection. But with a null SelectedResult the list still holds one element, a null, so "empty" is not what that method receives. It also skips whatever CanSelectPack enforces for the select button. I am not sure SelectPackPublish checks for a null entry at all. That needs a look, and I would rather not depend on it.

I am putting the guard inside SelectSinglePack instead of giving the double click command CanSelectPack as a can-execute. That keeps the command always executable, so a double click doesn't depend on when the command's can-execute state gets raised again, and it simply returns early. It checks for a null SelectedResult first, then CanSelectPack. The constructor comment needs updating to match. Tests should show that a double click with no focused row publishes nothing, a double click when CanSelectPack is false publishes nothing, and a valid focused row is still published by itself.